The level table's accessors have meaningless names: fot, fov, fop, foj, fol and fon. Callers such as the decoration panel's level-up and capacity code can't be read or checked against the CSV columns. They should be named after what they return: capacity, coin, tablet and gem costs.

LevelTable wraps a CSV table. fot(index) returns one Row and fov() returns all rows. Each Row reads one column by name: fop reads "capacity", foj "coin", fol "tablet" and fon "gem". Nothing about those names tells a reader which cost is which. In the decoration level-up code the gem-versus-tablet branch at index 28 is hard to follow without opening this class. I'll rename the methods to Get/GetAll and GetCapacity, GetCoinCost, GetTabletCost, GetGemCost. That matches the Get/GetAll convention other tables such as TownFormulas use. I'll rename in place rather than keep the short names as aliases, because aliases would leave two ways to call the same thing. The column strings stay exactly as they are.

Every caller has to be updated. PnDecorateData's capacity lookup and PnDecorate's cost display, limit check and spend paths all use these methods. PnDecorate reaches the table through jg.fot, so I need to confirm what jg refers to before touching that call. Behaviour shouldn't change at all, so the existing tests that read tables should still pass. A useful test would pin one row's capacity and coin values against the CSV.